The options dialog misbehaves in three ways when running under Mono. Assigning a shortcut that another action already uses should be refused and the earlier key kept, but the conflicting key stays, so two actions share one key. Choosing a background, overlay or highlight colour saves it, but the colour button does not show the new colour. "Reset to defaults" restores the settings, but the default-format box keeps showing the old format. The dialog should refuse taken shortcuts, show chosen colours straight away and fully reset. The tests should cover each case as a user would meet it.

The current shortcut test never exercises the real path. It writes Ctrl+V straight through the property descriptor, then calls the grid's non-public OnPropertyValueChanged by reflection with a made-up event whose old value is Ctrl+C. It asserts that Copy went back to Ctrl+C and cancels. Because it supplies its own OldValue, it passes even though, under Mono, the grid raises PropertyValueChanged with OldValue already equal to the new value. The handler then writes the conflicting key back as "Shortcut" plus the property name, so the refusal does nothing.

The fix in the dialog is to remember the item's value when it becomes selected, through SelectedGridItemChanged, and restore that remembered value instead of trusting e.OldValue. The test must go through the same path a user edit takes. So I commit values through the grid item's own SetValue overload, which takes the value and an out string for an error, found by reflection, and let the grid raise its event itself. I make two edits without reselecting. First F11, a free key, which must be accepted. Then Ctrl+V, which Paste already uses and which must be refused. After clicking OK, Copy must be F11 and Paste still Ctrl+V. This also checks that the value to restore is the one accepted by the first edit, not the one captured at selection. I need to make sure the handler updates the remembered value after an accepted change, or the second refusal would wrongly put back Ctrl+C.

Clicking OK instead of Cancel means the dialog's closing checks run. Those probably include the check that the save folder exists. So before answering the dialog I point DefaultSaveLocation at a fresh folder, and I move the assertions to after the dialog has closed and the settings window is done.

For colours, the handlers set BackGroundColor, OverlayColor and HighlightColor on the settings. Mono's bindings only follow "...Changed" events, not the settings' PropertyChanged, so the bound button never repaints. The reset handler already solves this by calling ReadValue on every binding of every control. I pull that loop into one ReadBoundValues method and call it after each accepted colour. For overlay and highlight, that is only in the branch where the colour is not the transparency key, since the refused branch changes nothing. In the test I set ColorDialogBackground's Color to teal through its private field, answer the colour dialog with OK, click BttBgColor and check the button's BackColor. I compare ToArgb values, because a named colour and the same colour read back from a binding need not be equal as Color structs.

The reset gap is simpler. ComboboxDefaultFormat has no binding, so re-reading bindings cannot reach it. After the reset, the handler must set its SelectedItem to Settings.Default.DefaultSaveFormat itself. In the reset test I pick Gif before clicking BttReset and expect Png afterwards, next to the existing checks on the pattern, undo count and save location.

The longer name of the options test reflects that it now also covers showing a chosen colour. The test must pin down three things: a taken key is refused while the earlier accepted key stays, a chosen colour shows on its button, and reset returns the unbound format box to Png.